In the Minimap's map-rendering code, the local Texture2D that gets built each time is named `text`. That name reads like a string and misleads anyone reading the code. It should be given a name that says what it holds, with no change in behavior, so the method is easier to follow.

Right now the Minimap method builds a fresh Texture2D sized from WG.passageMap's two dimensions. It fills every pixel through GetMapColor and sets point filtering, then calls Apply. It destroys the previous image.texture if there is one and assigns the new texture in its place. All of this is fine, but the local variable is called `text`. In a Unity UI class that reads like a Text component or a string, and that is confusing next to `image.texture`. The fix is simply to rename it to `texture`, which matches its type and its destination.

I'm keeping the change to a pure rename inside this one method. I'm not also restructuring the per-frame texture allocation, because that would change behavior and belongs in a separate change. The variable is local, so nothing outside the method refers to it, and no other file needs to change. No new test is needed; the minimap should render exactly as it did before.